The Design Materials dialog lets me add and edit materials, but closing it does nothing to the model. A material I add or pick never becomes the one new design areas use, and reopening the list does not show which material the model currently has. The material picked when the dialog closes should become the model's.

Today the dialog binds DesignMaterialListBindingSource to childform.SmartMaterials when it becomes visible, so the list opens wherever the binding source happens to sit. Button3 (Close) only closes the form. Nothing ever writes childform.DefaultMaterial, so Add produces a copy that sits unused in the list. I want the list to open positioned on the model's material, using IndexOf(childform.DefaultMaterial). On close, I want the current item, whether added or edited, to be assigned as childform.DefaultMaterial. I tie this to the Close button rather than to every position change so that browsing the list does not change the model's material. Before reading Current I call EndEdit so that a pending edit in the boxes is committed first. If the list is empty, Current is Nothing and I leave the default alone. If the model's material is not in the list, IndexOf returns -1, and I still need to check how the binding source treats that position.

A test should open the dialog from the panel menu, press Add and then Close. It should assert that the model's material is now the new copy, carrying the next "Material n" name and the fcu of the material it was copied from. Since other tests share the model, the test should restore the model's material afterwards.